In the source code editor's Home ribbon page, two group captions are swapped. The group holding Find and Find Next is labelled "View", and the group holding the word-wrap toggle is labelled "Search". Users look for commands under the wrong heading. Each group should carry the caption that fits its commands.

The form's localization setup gives each ribbon group its text from the resource strings. Right now ribbonPageGroup2 gets RibbonPageSearch and ribbonPageGroup4 gets RibbonPageView. Going by where the items actually sit, ribbonPageGroup2 is probably the one with the view options like optWordWrapBarCheckItem5, and ribbonPageGroup4 the one with findBarButtonItem1. The fix I want is to swap the two resource assignments. Renaming the controls or moving items between groups in the designer would touch far more for the same result. The resource strings themselves are fine. Only the mapping is wrong, so translations stay correct as well.

A test should open a .cs file and find the ribbon group whose ItemLinks contain the word-wrap check item. It should assert that this group's text is "View", and that the group containing the find button has the text "Search". Checking by item rather than by group name keeps the test valid if the groups are later renamed.